The test suite leaves two behaviours unchecked. The first is stock counting with a hardware barcode scanner, which types the code followed by a newline while "add directly" mode is on. The scanned product should be added at once, or its quantity increased, without any further tap. The second is that the stock-count and POS entry points should stay hidden when the company has no POS module or when the employee is set to hide stock counting. Both behaviours need coverage so they don't regress unnoticed.

The existing stock-count test already adds products 100 and 101 and checks the saved quantities: 7 and 3, both tied to employee 1. It then removes 101 after confirming the dialog. It never exercises the path a physical scanner takes, which is text ending in "\n" arriving in editTextCodigoProduto. So I'm adding that step before the delete. I set tela.AdicionarDireto to true and Quantidade to 1, then type "101\n" into the field. I wait until the first entry in ContagemEstoqueList reaches a quantity of 4, which is the existing 3 plus 1. I also assert that its product description is "Feijão 1kg". That confirms the product lookup ran and the item was merged rather than duplicated. Putting it before the delete lets me reuse the data already set up and keeps the later assertions valid.

I'm assuming the updated item sits at index 0 in the list, probably because the list puts the most recently changed item first. I'll need to check that ordering in the view model. If it doesn't hold, the wait will simply time out.

For the visibility rules, I'm writing a separate test. It logs in with a cadastro where ContEstoqueTablet is true and the employee has OcultaContagemEstoque set. HomeViewModel.ExibeContagemEstoque should then be false. After opening settings from the menu, I wait until the settings have loaded, meaning either SerialTablet or DhUltimaSincronizacao is non-null. Then I assert that ExibePos is false, since this cadastro doesn't enable the POS module. Waiting first keeps the assertion from passing just because the settings haven't loaded yet.